Selecting a contour from imported DXF geometry misbehaves in two ways. When the start point is picked, some valid candidate segments are skipped, so the wrong segment or none at all becomes the start. Separately, when a selection runs along a polyline between two picked segments, especially a closed polyline where the walk wraps around, the same segment can be added to the selection more than once. That leads to doubled entries and a contour that retraces itself. The start-point pick should accept any matching segment, and each polyline segment should appear in the selection only once.

The start-point search loops over candidates with j. Once a candidate matches, it clears end for the start-point case, sets index = j and breaks. Before that assignment there is one more test: when maxXX * minYY - minXX * maxYY equals zero, the loop continues and moves on. That expression is probably a cross product of two extent vectors, so it is zero when they are collinear or one of them is degenerate. That is a perfectly normal layout for a straight segment lined up with an axis or through the origin. A segment that already passed every real matching condition gets thrown away for that reason alone. I will drop the check so the first matching candidate is taken. I should still look at the code after the loop, in case something there divides by that same value and relied on it never being zero.

The polyline walk goes from glidx1 to glidx2 in one of two directions. Forward, it takes the indices strictly between them and, if spltclsed, wraps from 0 up to glidx1 - 1. Backward, it goes from glidx1 - 1 down to 0 and, if closed, from glidx2 - 1 down to glidx1 + 1. Every visited polyStart + i1 is pushed unconditionally onto glist, fDxfTextGraph.GraphSelectListIndex and fDxfTextGraph.GraphSelectList. The wrap-around ranges, plus whatever glist already held from earlier picks, can produce the same index twice. The result is a path that retraces segments.

The fix is to add an index only when glist does not already contain it. The three pushes have to sit under that one guard. GraphSelectListIndex and GraphSelectList are parallel lists, and if one got an entry the other did not, every later direction lookup would be off by one. lastIdx and lastDir stay updated on every step even when the add is skipped, because code after the loop probably uses them as the end of the walk and its direction. A HashSet next to glist would make the lookup cheaper. But glist has to stay ordered and in sync with the select lists, and polylines here are short, so a linear Contains is fine. The four loops get the same treatment, each keeping its own direction formula: the negated DeltaAngle test going forward and the plain one going backward.

One edge case: if glidx1 and glidx2 are adjacent, the inner ranges are empty, and nothing changes there. A fully closed wrap where every segment is already selected should leave the lists unchanged rather than doubled.

Tests should cover a closed polyline whose selection wraps in both directions and assert three things. There are no duplicate indices in GraphSelectListIndex. GraphSelectListIndex and GraphSelectList have equal lengths. The direction flags match each segment's DeltaAngle sign. Another test should pick a start point on an axis-aligned segment whose extents give a zero cross product, and confirm that segment is chosen.